The sign-in code in the tools page still refers to the old VELLEREN.Kernel sign item types for a student's cross-lesson list (CrossLD). Those items now live with SignInRows. The page needs to follow them so the code builds and the lesson IDs are still gathered.

When the sign-in result is 7, this page builds a StringID from si.CrossLD. It assigns that property to a VELLEREN.Kernel.SignItemCollection, then loops over it with a bare SignItem and adds each LessonTimeID to ids.Items. The item and collection types now probably come from SignInRows, as nested Item and ItemCollection. So the Kernel-qualified collection type and the unqualified SignItem no longer match what CrossLD returns.

Other callers handle this in two ways: some write the nested names in full, others add file-level aliases. I'll do both here. I'll add a SignItem alias for SignInRows.Item so the foreach line can stay as it is, and write SignInRows.ItemCollection directly where the local is declared. This page still imports VELLEREN.Kernel, so I need to check that the SignItem alias doesn't collide with any SignItem type left in that namespace. The loop body must not change, because it only uses LessonTimeID. A build is the main check. Beyond that, a sign-in that returns 7 should still produce the same set of lesson time IDs.